Several Turkish comments in the SequencerEngineScript partial class show up as garbled characters. Examples are "Ä°lgili", "deÄŸiÅŸsin", "tÃ¼m" and "deðer". Anyone reading these source files in an editor sees broken text instead of Turkish letters. The comments should display the correct Turkish characters so the explanations can be read and maintained.

The comments in this partial class are mis-encoded in two different ways. In one file, UTF-8 bytes were read as a Western single-byte codepage and saved again, so "ı" became "Ä±" and "ş" became "ÅŸ". In the other file, the text was written in a Turkish codepage and is now being read as Latin-1, so "ğ" shows as "ð" and "ı" shows as "ý". Only the comment text is affected. The code itself, such as ButtonPressed, AktifSequencerlarKontrolEdilsin, ButonNumarasi and StepNumarasi, uses ASCII identifiers and strings, so its behaviour stays the same.

I'm fixing this by retyping the intended Turkish words directly in UTF-8. I'm not trying to convert whole files mechanically, because the two files broke in different ways and one blanket conversion would damage one of them. No test is needed because behaviour does not change. I'll check that both files compile and save as UTF-8. I'll also search the other partial files for leftover sequences like "Ã", "Å" or "ð", since the same corruption is probably present elsewhere.